Several test classes each keep their own private helpers for setting the AR phase flags, entering AR from its loading scene, and filling in the registration form. The copies have drifted apart. Some tests type into the form before it has finished appearing and make up for it with a fixed wait. Others skip the UI and call services or set prefs directly, so the real registration and start flow goes untested. I want these steps shared by every player test, so that tests can drive the app the way a guest does and do it reliably.

Today ARTests has private `Phase` and `Enter` methods. RsvpTests has a private `Register` that waits on its own `Alpha("form")` helper before typing. ARTests instead runs "wait 1" followed by the swipe and typing commands, and ContentTests types with no wait at all. ContentTests and TimetableTests also go around the UI: they fetch the QR with an HttpClient, or write the timetable prefs and call `CheckEncodeEmail` or `Init` by hand. In those tests the flow a user actually takes is never exercised. I'm moving `Phase`, `Enter` and `Register` into the shared `PlayerTest` base so that any test, including ContentTests, can use them. I'm not sure ContentTests' base, ServiceTest, derives from `PlayerTest`, so that needs a look.

`Register` waits until the visible form's CanvasGroup alpha reaches 1. It finds the form through `Host.Live()`, picking the active object named "form", because `Alpha` is local to RsvpTests and can't move with it. The base class needs `using Xunit` for `Assert`. I'm also making `Restart` virtual. The new flows restart the app several times across a test, and a subclass such as a service-backed test probably needs to re-apply its own state on each restart.

After the move, the callers drop their copies. ARTests' fixed wait becomes a `Host.Step()` followed by `Register`. The timetable tests change to serve an event and check the flags after a second start. The saved-pass test changes to register and then restart three times. The tests should pin down the flags at each phase, and that the e-mail is decoded on the first restart and the guest is checked in on later ones.